When JS visualisation is switched off in AppSettings, dashboards still show JS graph items (js and jsTable). Instead, only the map layer items are stripped. Disabling JS should remove the JS graph items from the dashboard tree, so users no longer see visualisations that are meant to be unavailable.

REMOVE_JS_ITEMS is the list of graph types that RemoveJsItemsIfDisable strips from a dashboard tree when JS visualisation is disabled. Right now it holds only the map layer types (JsMapTileLayer, JsMapLatitudeLongitudeLayer, JsMapGeoPolygonLayer, JsMapGeoPointLayer, JsMapGeoWMSLayer), and its doc comment says the same. The items that actually depend on the JS setting are GraphType.js and GraphType.jsTable, so they stay in the tree when the setting is off. I could append js and jsTable to the existing list. The setting is about JS graphs, though, and keeping map layers in the list would quietly remove them too. So I am replacing the contents with those two types and updating the comment to match.

Whether RemoveJsItemsIfDisable compares against this array directly, and whether any other callers rely on it containing map layers, still needs a look. A test should build a tree containing js, jsTable and a map layer item, disable JS, and assert that only the first two are removed, including when they are nested.